Callers use the vehicle event load-options flags enum under spellings it does not define: Basic, EstDistance, WithPositionPoints and NoFetchTestDrivePeriods. Code that uses those names cannot build. Each spelling should resolve to the right existing value, so callers build unchanged and keep loading what they expect.

The flags enum in BradeZa.VehicleEvent already carries a block of alias members for spellings that other code uses for the same values. Examples are Driver = Drivers, OnlyBasicInfo = None and LoadStartPoint = Location. Four spellings still used by callers are missing: Basic, EstDistance, WithPositionPoints and NoFetchTestDrivePeriods. I add them to that same block rather than touching the callers. That matches how the enum already handles spellings, and it keeps the numeric values unchanged.

Each alias has to map to the right value. Basic is a request for basic info, so it maps to None, like OnlyBasicInfo. EstDistance maps to None, because IVehicleEvent.EstimatedDistance only prorates the Distance that is already loaded and needs nothing extra. WithPositionPoints asks for the route points, so it maps to LocationPoints (2048). NoFetchTestDrivePeriods asks for no extra load and maps to None. A test should check that each alias equals its target value and that AllExceptCoordinates does not change.